The Google source doesn't work reliably against the current kernel and configuration screens. It chooses events or contacts from a stored field instead of the interface type that Configure uses. It decrypts the stored password with values that differ from those the configuration controls encrypt with. It uses old enum names. During sync, the contacts request is never created. Recurrence end dates come out wrong. Occurrence updates target the wrong id. Company and job title always come from the first organisation. All of these should behave correctly so that both agenda and contacts sync work.

Right now the constructor that takes a claConfig deserialises the Google settings and picks events when _oConfigurationGoogle.TypeDeDonnee is 0, and contacts otherwise. Configure, by contrast, switches on _claConfigGenerale.TypeInterface. The helper that builds a ClaGoogle for getService sets TypeDeDonnee to 0 but passes eTypeInterface.IfItem, so the two signals disagree. I want one source of truth, so the constructor will test p_oConfiguration.TypeInterface against eTypeInterface.Events. The helper then has to pass Events as well. The doc comment above the constructor changes with it.

Decryption is the next problem. Every ClaCryptographie in this class is built from literal strings that don't match what the configuration user controls use. As a result, a Mot_De_Passe saved by a form can't be read back here. I'll have all of them (in the connection routine, getContactToken, and Configure) take ClaCryptographie.CLE_PARTAGEE and ClaCryptographie.VECTEUR_PARTAGE. The controls get the same treatment, so both sides always agree.

For contacts, Configure calls googleHelper.Connect with only the calendar credentials, so the helper's contacts request is never created. I'll give Connect an optional OAuth2Parameters argument. When it is present, Connect builds the ContactsRequest. Configure will pass getContactToken() only when TypeInterface is Contacts, and null otherwise, so the agenda path stays as it is. The helper's group URL also lacks the "default" segment and needs fixing at the same time.

Several smaller fixes fall out of reading the sync code. When building a contact, the loop over Organizations always reads Organizations[0], so iterating over it achieves nothing. Reading from the loop variable instead means the last organisation wins, and the comment has to say so. In the contact update path, the name block is skipped whenever GivenName is null. That means a Google contact with no first name yet never receives one. Checking only that Name is non-null fixes this. On the enum side, the kernel's values are now Free, Busy, TwoWays, BusyStatus, Body and Notes, and this file has to use those names. Mapping "opaque" to Busy is also clearer than the old priority value.

Recurrence is the subtle part, in both the create and the modify paths. When PatternEndDate is after 1753-01-01 and Occurrences is 0, the code appends "UNTIL=" built from DateFin, formatted with hh. Three things are wrong with that. First, hh is a 12-hour clock, so a 15:00 end date is written as 03. Second, DateFin is probably the event end rather than the end of the pattern. Third, if the RRULE already contains UNTIL=, a second one gets appended. I'll use PatternEndDate with HH, and skip the append when w_sRRule already contains "UNTIL=". Separately, when Modifier_Evenement is changing a single occurrence, it currently sends the update with p_oEvenement.Id_Evenement, which is the series rather than the instance it located. Using w_oEntry.Id targets the entry that was actually found and edited. For a standalone event or a master, that id is probably the same, but that still needs a look.

Tests should check these behaviours. A claConfig with TypeInterface Events prepares events, and one with Contacts prepares contacts, whatever TypeDeDonnee holds. An afternoon pattern end date produces an UNTIL with 24-hour digits. An RRULE that already has UNTIL is left unchanged. A contact with two organisations takes the second one's name and title. Updating an occurrence calls Update with the instance's id. Finally, a password encrypted by the configuration control decrypts correctly in getContactToken.